Opening a binary session file rebuilds whatever types the file names, not just the session and its colour data. Loading should accept only the session's own types, and ordinary saved binary sessions must still open. A failed open or save should also leave no file handle open.

Today LoadSessionFile switches on the dialog's FilterIndex. In the binary case it hands the stream to a plain BinaryFormatter, which builds every type named in the file. sStream.Close() runs only after the switch. If deserialization throws, the outer catch returns null and the stream stays open. I will give the formatter a private SerializationBinder. It resolves a type only from the assembly holding CalibrationSession or the one holding xyY, and otherwise throws SerializationException, which the existing catch turns into null. I will also wrap the switch in try/finally so the stream always closes.

I key on assemblies rather than a list of type names, because the session graph spans settings, customer and colour-space classes, and a hand-kept list would drift. I match on the simple assembly name so files written by other builds still bind. That graph may still use framework types such as collections, which this binder would reject, so the test has to prove a real session round-trips. It saves a session with BinaryFormatter, picks "Session File" in the open dialog, and checks that Customer.LastName comes back. In the save routine's catch, the writer also needs closing before File.Delete, or the delete probably fails on the open handle.